The server-update test only checks one zukan entry, "z001", after loading newer files from the server. A second entry, "z002", should also be marked as shown and its name "いしころん" confirmed in the Zukan screen. This guards against only the first record loading from the fetched table.

Today the test saves a player whose ZukanShowCnt has only "z001" set to 1. It runs with the server environment, waits, opens the Zukan screen and asserts that "こけまるの親分" appears. That single check passes even if the fetched 04_ZukanData table yields just its first row, or if later rows are parsed wrongly. So it does not show that the table as a whole loads from the updated, encrypted file.

I will widen the save lambda into a block body that marks both "z001" and "z002" as shown. Then I will assert that "いしころん" appears as a NameText too. A second entry is the smallest step that catches a row offset or a partial read. The checks on the UPDATE files and on the missing plaintext stay as they are. The test should pin down that both names render from the fetched data.